The MSR and keylock data queues in the keyboard hook are plain, unsynchronized queues. They are probably filled from the hook callback and drained by the service on other threads, so concurrent access can corrupt them or lose card swipes and keylock events. Access to both queues needs to be thread-safe.

When the device type is KbdHookConst.MSR_DEVICE, the setup code gives g_objMSRDataQueue a fresh plain Queue so data from a previous session is dropped. The keylock branch does the same for g_objKeylockDataQueue. A non-generic Queue is not thread-safe. These queues probably sit between the hook callback that enqueues decoded data and the consumer that dequeues it on another thread. Unsynchronized Enqueue and Dequeue can then corrupt the internal array or let Count disagree with the contents.

The smallest fix is to wrap each new queue with Queue.Synchronized. Every existing caller keeps the same Queue type and gets per-call locking, so no call site has to change. This does not make compound sequences atomic. A Count check followed by Dequeue can still race, so I still need to look at the consumers and lock on SyncRoot where they do that. A test should enqueue from one thread and dequeue from another and check that no items are lost and no exception is thrown.